The library import in the report screen still reads a dictation-correction count from the import result under an old property name. The result type now names that count differently, so the view model no longer builds. The import status line and the completion message must keep reporting how many models and dictation corrections were imported.

After importing from a file, the import handler in ReportViewModel calls ImportarBibliotecaDeArquivoAsync and refreshes the library. It then builds two texts from the result. StatusMensagem gives the model count and, when the correction count is above zero, adds the number of dictation corrections. The ShowInformation dialog gives the same counts plus the note that user-made models with the same name are kept. Both texts read resultado.Aprendizados, but the result now exposes that number as Correcoes. This is probably part of the move of the report types into OblaVo.Desktop.Models.

The fix is to read resultado.Correcoes in both places. I leave the wording, the greater-than-zero condition and the dialog title "OblaVo" unchanged. I considered putting an alias property back on the result, but that would keep two names for one value. I still need to check other callers for the old name. A test should import a file that has corrections and one that has none. It should then assert the status suffix: " e N correcao(oes) de ditado." in the first case and just "." in the second.